In the MAC command tree, clicking the item Up or Down button while no item is selected throws instead of doing nothing. These buttons should be harmless when nothing is chosen and leave the command list exactly as it was.

The up/down handler in Module1 computes UD_OK by reading myTREE.SelectedNode.Index. It does this before its try block, so when SelectedNode is null the dereference throws straight out of the click handler. That is the only cause. The fix belongs in those two conditions: test SelectedNode for null first and let UD_OK stay 0. The existing guard that skips the move when UD_OK is 0 or the tree has one node then covers the no-selection case. Checking for null here is better than catching the exception or moving the whole block into the try, because neither button should move anything when nothing is selected.

The test builds a script, takes a Dump, clears tree.SelectedNode, clicks BT_TREE_MAC_ITEM_UP_Click and BT_TREE_MAC_ITEM_DN_Click, and asserts the Dump is unchanged. Clicking both buttons confirms that neither direction throws or reorders anything.